A part number holding a fractional frequency, such as "IxdaTix8004AI-12-25E-133.33000", parses correctly only when the machine's culture uses a point as its decimal mark. Under a culture such as de-DE, the frequency is misread or rejected. Parsing should give the same result on every machine.

Right now the frequency parameter goes through Convert.ToDecimal with no culture, so the current thread culture decides the decimal separator. Under de-DE the comma is the decimal mark, and the point in "133.33000" is probably treated as a group separator. The value would then come out wrong, or fail to convert and land in the "Invalid Frequency" path. The existing comment already admits the dependency on machine settings. GeneratePartNumber writes the value with en-US, so the reader should use that same culture. I'll pass CultureInfo.GetCultureInfo("en-US") explicitly rather than trying to rewrite separators in the string beforehand. The zero check stays as it is.

The sibling content class has the identical culture-less call and needs the same fix. The round-trip test should parse and regenerate each part number under both en-US and de-DE, and restore the original thread culture afterwards. It should include a case with a fractional frequency, like the 8004 one, so a misread point is caught.